On odd-numbered levels the waiting passenger never appears at their chosen spot when the previous level was a fuel stop, because that level left them hidden. The passenger should be visible at the start of every level, whether the level is odd or even.

Right now, when a level starts in PlayerBus, the passenger at gameManager.inst.Pasenger[gameManager.inst.randomNum] is activated only inside the even-level branch (mainmenu.currentlevel % 2 == 0). That branch also moves them to the current bus's position. On odd levels the else branch runs instead, and the comment says it places them back at the spot chosen in gameManager.Awake, but nothing there activates them. Fuel-stop levels probably deactivate the passenger, so after one of those an odd level shows an invisible passenger.

I could add a second SetActive(true) inside the else branch. Activating once before the parity check is simpler, though, and covers both cases without duplication. The even-level repositioning stays inside the branch as it is. SetActive(true) on an object that is already active is harmless. A test should start an odd level after a fuel-stop level and check that the selected passenger is active and at their Awake-chosen position. It should also check that even levels still move the passenger to the bus.